The Ebx types build their GetHashCode results from the same FNV-1 seed and prime, but every type spells these numbers out itself, and in different forms: an unchecked cast of 2166136261u, a bare (int)2166136261 inside an unchecked block, or the literal -2128831035. That makes the code hard to read and easy to get subtly wrong. I want the constants defined once and used everywhere, with every hash value staying exactly what it is now.

In this type, GetHashCode seeds result with unchecked((int)2166136261u). It then folds in ten members, from QuatChannelNameHashes through this.RigamateHandle, each as result times 16777619 XOR the member's hash. The same pattern appears in many other Ebx types, but the seed is written four ways. A reader has to work out that -2128831035 and the cast of 2166136261 are the same value. A typo in one copy would go unnoticed, because nothing cross-checks them.

I'll add one shared holder with an Init constant for the signed seed and a Prime constant of 16777619, and use it in every GetHashCode. A helper method that folds a whole sequence of values would hide the arithmetic and could box value-type members, so plain named constants are the smaller step. The order of members and the multiply-then-XOR shape stay as they are, so every result is unchanged. Init has to be a const int equal to -2128831035. Then the one-line forms that multiply Init by Prime directly become a constant expression, and its overflow only compiles because those lines already sit inside unchecked. The holder has to be reachable from both Sdk.Ebx and FrostySdk.Ebx, so its namespace and usings still need a look.

The NullReferenceException from a member set to null is outside this task, so I am not touching it. A test should confirm that Init equals -2128831035 and Prime equals 16777619. It should also hash a sample object from a few types and compare the result against the value computed by the old arithmetic.